When a schema node names a provider type that cannot be loaded, the schema type converters should return null rather than fail. This covers a misspelled type name in a real assembly and a real type name in an assembly that does not exist. Today only an empty connection string and a provider type with no assembly are covered. Users with a typo in the provider should get a clean null.

The converter test today checks two cases, both expected to give null. One is a node with an empty connection string. The other is a provider type, "SchemaExplorer.PostgreSqlSchemaProvider", given with no assembly part. The test name still speaks of a missing provider assembly. I am not sure how the converters resolve the provider string. Probably they split off the assembly name and load the type by name. If so, an unknown type in a real assembly, or a real type in an unknown assembly, may throw or hand back a null type that later code dereferences. I need to look at the resolution code and make every failure to load the type lead to a null conversion, not just a missing assembly part.

The test should pin down both new strings, "SchemaExplorer.NoSuchProvider,PostgreSqlSchemaProvider" and "SchemaExplorer.PostgreSqlSchemaProvider,NoSuchAssembly". It should cover every converted type in the theory, schema and collection types alike. I am renaming the test to ConvertFromGivesNullWithoutConnectionStringOrLoadableProvider, because the rule is now about whether the provider can be loaded, not whether an assembly is named.